The raw-image preview sometimes picks the wrong embedded JPEG. Any stray FF D8 byte pair inside sensor data counts as a JPEG start, and it also throws off the nesting count. Previews should come from real embedded JPEGs, not from random byte runs that happen to look like markers.

In RawReader the scan for the largest embedded JPEG treats every FF D8 pair as a start of image. From each one it walks forward, counting depth so that a thumbnail nested inside a bigger JPEG does not close the match early. It keeps whichever span up to a matching FF D9 is longest. Raw sensor data is close to random, so FF D8 turns up by chance. A false start can win as the longest span. A false start inside a real JPEG also bumps depth, so the real end marker is never reached at depth zero and the real image is lost.

A true SOI is always followed by another marker, so I'll require a third byte of 0xFF, with a bounds check, in both places: the outer start test and the inner depth increment. The two tests have to agree, or nesting falls out of balance again. This still accepts FF D8 FF by chance, only much less often. A test should take a JPEG with a stray FF D8 inside it, wrapped in junk, and check that the full JPEG is what gets picked.